The monitor setup code is hard to follow. The helper that ensures a monitor's alert template is named as if it attaches the template to the agent. In fact it looks the template up, imports it if it is missing, and makes sure at least one schedule row exists. The real attaching happens elsewhere, in the caller. The same code also mixes qualified and unqualified names for the same types, and uses a variable name that hides that it holds a schedule row. The script-folder import has similar noise. Please make this code say what it does, without changing what it does.

Today, when a monitor has a custom alert template, the caller invokes `AttachAlertTemplate(monitor)`. That method selects the `AlertTemplate` row by name. If no row comes back, it runs `monitor.AlertTemplateSql` through `ImportQuery` and selects again. It then loads the `lt_scripts` row by script name. Finally it checks the `AlertTemplates` table for any row with the template's `AlertActionID` and inserts a fresh schedule row only when none exists. It never touches the agent. The caller does that later: it sets `agent.AlertAction` and inserts the agent again. So the name promises a side effect the method does not have and hides the one it does have.

I want the name to describe a lookup that falls back to creation, so I'm calling it `GetOrCreateAlertTemplate`. That matches its return value and its import-then-reselect flow. The local `alertTemplateObject` is really a schedule row from `AlertTemplates`, not a template. Renaming it to `alertSchedule` keeps it from being confused with `alertTemplate` in the same statement. The doc comment above the method already describes the lookup, import and schedule check, so it can stay as it is.

While I'm here I'll drop the `Monitors.` qualifier inside `typeof(...)` and `new ...` expressions. We are already inside `ZalmeVo.LabTech.Monitors`, and the declarations beside them already use the bare names `AlertTemplate`, `LtScript` and `AlertTemplates`. The qualified and unqualified forms should name the same types here, and the compiler will confirm that. Using one form throughout removes the hint that two different types might be involved. The agent insert in the attach block gets the same treatment with `typeof(Agent)`. I'm not reorganising the method or moving the schedule check out, because that would change when the rows get written.

The script-folder import gets the same cleanup. The temporary `guid`, `name` and `parentId` locals only feed the query parameters, so the parameters can read straight from `scriptFolder`. `xmlStringScriptsFolders` and `xmlStringScriptFolder` hold `XElement`s, not strings, so `scriptFolderElements` and `scriptFolderElement` are more accurate. Apart from the renamed call site, nothing else in the project should refer to the private helper, but I'll search for `AttachAlertTemplate` to be sure.

None of this should change behaviour. The order of selects, imports and inserts stays the same, and so do the insert flags (`true` for the agent, `false` for the schedule row) and the values in the new schedule row. A test should pin that down at the level of database calls. When the template exists, no import happens. When it is missing, `ImportQuery` runs once and the select is repeated. A schedule row is inserted only when none exists for that `AlertActionID`, and it carries that id. Afterwards the agent is saved with `AlertAction` set from the returned template. For folders, a test should check that the `@GUID`, `@Name` and `@ParentId` parameters still carry the parsed folder's values.